The library-module conversion command does not build: its override still uses the old conversion hook name, which no longer matches the base class's preparation step. Its alias usings also sit outside the namespace, breaking our style. The module's existing stripping behaviour should stay as it is.

This command overrides HandleConversion(ESpace), and the override strips the settings and data that a library module cannot keep. Its comment also notes that static entities in the module holding runtime definitions keep their query restriction status. The abstract base for converting from a library module now names its internal override hook PrepareForConversion. That base implementation only calls SetStaticEntitiesQueryRestrictionStatus(eSpace, false). So an override named HandleConversion no longer binds to the hook and probably fails to compile, or at best never runs. I am renaming the method to PrepareForConversion and keeping the body. Renaming the hook back in the base is not an option, because the other converters probably already target the new name.

While I am in the file, I am also moving the WebScreen and WebFlow alias usings inside the namespace so they sit with the other usings. The aliases still resolve the same way there. Other overrides of the old name across the converters probably need the same rename, and I still need to check them. A test should convert a module that has static entities and confirm that the stripping runs and that their restriction status is kept.